The resize routine and the `LoopMonitor` class are cluttered with noise that makes them harder to read and review. There are casts that change nothing, references to `LoopExitMode` that are fully qualified with its own enclosing class from inside that class, and an exception that is cast to `object` before `ToString()` is called on it. I'd like these spots tidied so the code reads plainly. Resampling results, exit-mode handling, screenshot behaviour and the logged error text must all stay exactly as they are today.

In the resampling loop, `stepX` and `srcY` are computed with both operands explicitly cast to `float`, for example `(float)srcWidth/(float)dstWidth`. Once the left operand is a `float`, C# already promotes the `int` right operand to `float` before dividing. Dropping the second cast therefore leaves the arithmetic and the rounding unchanged. I keep the left-hand cast in both expressions, including the one around `(srcHeight*y)`. Without it the division would become integer division and truncate the ratio, which is the one real trap in this part of the cleanup.

Inside `LoopMonitor`, every mention of the exit-mode enum is written as `LoopMonitor.LoopExitMode`. The `public enum LoopExitMode` is declared inside the class, so plain `LoopExitMode` resolves to the same type everywhere within it. This covers the `ExitMode` field, the out-of-memory and first-failure assignments, the default parameter of `SetExitMode`, and its `mode!=...None` check. All of them can use the short name. None of this changes meaning: a failure counts as out-of-memory only when `OutOfMemoryException` is assignable from the exception's type, which leaves the first-failure slot and the screenshot untouched. Every mode other than `None` still triggers `CaptureCrashScreenshot`. Callers outside the class still need the qualified name, and since only the internal spelling changes, their code is unaffected.

In `Log`, `((object)Exp).ToString()` is redundant. `ToString` is virtual, so the call dispatches to the exception's own override either way. A null `Exp` fails the same way in both forms. I leave the `ReplaceFirst` call and the path-rewriting `Replace` exactly as they are, so the log output stays byte-for-byte identical.

Because nothing should change in behaviour, a test only needs to confirm equivalence. For a few source and destination sizes, including non-integer scale ratios, the resized output should match what it was before. `SetExitMode` with no argument should still select `Game` and request a screenshot, while `None` should not. An `OutOfMemoryException` should set `OutOfMemory` without consuming the first-failure slot. The string that `Log` writes for a given exception and stack should also be unchanged.